Our C# implementations of java.util.function.Function forward compose and andThen to the interface's default-method helpers by opaque hashed names such as __n67dba47f1395bfb0dcac5b18. They are unreadable and break if the helpers are renamed. They should call the helpers by readable names matching the Java methods.

In this file, two nested classes implement java.util.function.Function. Each forwards compose and andThen to static helpers on the Function type, called by hashed identifiers like __n371e0bbe69d3da72c8a9571a. Nothing in the call site says which default method a name stands for. Other classes across the project make the same calls for Function, Consumer and Predicate. The helpers are now reachable through a nested __DefaultMethods holder whose members carry the Java method names: compose, andThen, and for Predicate also and, or and negate.

I'll point both classes here at Function.__DefaultMethods.compose and Function.__DefaultMethods.andThen with the same (this, function) arguments, so the delegation itself stays the same. Every other implementer that uses the hashed names needs the same edit, or it won't compile once the old names go. Elsewhere, a bare Throwable hashed call is dropped entirely. A test should check that compose runs the argument first and andThen runs it after, through these implementations.